The car's steering code names its signed yaw change a bare `a`, which makes the wrap-to-±180 logic hard to follow. The distance-percentage expression also casts both operands of a division to float when one cast is enough. Tidy both for readability without changing behaviour.

In `Car`, the steering method takes `obj.eulerAngles.y - wheelRotation`, wraps it into the -180..180 range and uses its sign to choose the side for `Parameters.Main.WheelAngle`. The variable holding that value is called `a`, so a reader has to rebuild its meaning from the comment. I will rename it `yawChange` everywhere it appears: the wrap checks, the adjustments by 360 and the sign test. The comparisons themselves (`>= 180`, `< -180`, `>= 0`) stay exactly as they are, so the steering result does not change.

The `tracksTraveled` setter computes `(float)tracksTraveled / (float)tracks * 100`. Once the numerator is a float, C# promotes `tracks` to float anyway, so the second cast is noise. Dropping it keeps float division and the same result, including for a zero `tracks`. `AchievementData.Percentage` has the same double cast, so I will drop its redundant cast as well for consistency. Existing tests should pass unchanged. A useful check would pin down the percentage for a normal ratio and the steering sign on both sides of the wrap boundary.